The camera script and several other scripts carry casts that do nothing: literals cast to float, already-float values cast again, and redundant casts or "as" conversions. They make the code noisier than needed. Remove the clutter so the code reads cleanly, without changing any behaviour.

In the camera script, the centering step builds its viewport point with (float)0.5 for both coordinates, where a plain 0.5f literal means the same thing. The bounds code stores the truncated orthographic size in halfheight, which is already declared float, then casts it to float again before multiplying by Screen.width. That multiplication is float times int, so it stays float with or without the cast, and the outer (int) still truncates halfwidth. The comment's example, 20.7 on a 1920×1080 screen giving 20 and 35, should hold exactly as before. I keep the truncation itself, since the comment describes it as deliberate.

The same tidy-up belongs in the other scripts. Generic Instantiate and AddComponent calls carry "as" conversions they don't need. Enum comparisons go through (int) when they could compare directly. Parenthesised expressions and (string) casts on XML values can also lose the extra syntax. A check should confirm that cboundsRight and the other bounds, and the centering diff, come out the same for a given camera size and screen resolution.